In the UI tests, a MainForm that is closed before the application's first idle pass leaves its idle handler subscribed. Later the handler runs its start-up work, such as the welcome window, on a form that is gone, disturbing later tests. A disposed test form should do nothing more.

The test helper resets the static bWelcomedAlready flag through reflection, builds a new MainForm, keeps it in `last`, shows it, and then waits up to 20000 ms for the task list to fill. MainForm probably subscribes OnApplicationIdle to Application.Idle and does its start-up there, including the welcome window. If a test closes the form before that first idle event fires, the static Application.Idle event still holds the handler. On a later idle pass it then runs start-up for a form that no longer exists.

Changing MainForm so that it unsubscribes on dispose would be the cleaner fix. I keep the fix inside the test helper instead: it hooks form.Disposed and removes form.OnApplicationIdle from Application.Idle. That only works if OnApplicationIdle is accessible from the test assembly, which still needs a look. If the handler has already unsubscribed itself after its first run, removing it again does nothing. A test should pin down that a form disposed before any idle pass raises no welcome window and causes no error afterwards.